In the save/load menu's save path, the flag that records whether the main scene object was active before the screenshot is just called `a`. Anyone following the show-capture-restore sequence has to work out what it means. It should carry a name that says what it holds, and behaviour must stay the same.

Right now the save flow finds the root object "MainScene". It stores `go.activeSelf` in a local named `a` and activates the object if it is hidden. It then starts `Game.TakeScreenshot`, and the callback calls `go.SetActive(a)` to restore the earlier state before the chained save steps run. The logic is sound, but `a` tells the reader nothing. The restore happens inside a delegate some distance below, so the name is where the meaning gets lost. I'll rename it to `wasActive`, which reads correctly at both the capture and the restore site.

This is a pure rename inside one method. The closure still captures the same local, so the object is reactivated or left hidden exactly as before. I keep the existing comment, which already explains the brief show-and-restore, and no other members change here. Nothing new needs testing. An existing or manual check that the main scene returns to hidden after saving from a hidden state should still pass.